The game-flow code has redundant statements. The platform-type picker sets the type to Simple twice in a row, and Init resets MinPlatformY to 0 twice. Related files keep locals that are computed but never used. This dead code should go, with behaviour left unchanged, so the logic reads clearly.

In the platform-type selection, type is declared with PlatformTypes.Simple and is then immediately assigned PlatformTypes.Simple again before the chance rolls run. The second assignment does nothing. In Init, MinPlatformY = 0 appears twice, once at the top of the reset block and again after DistanceTravelledOld. The later assignment is a plain duplicate, and nothing between the two reads or changes MinPlatformY, so dropping it keeps the final state the same. I keep the first assignment of each and remove the repeats. I leave the surrounding order alone, including the StartTimer reset to 3.5.

The same cleanup covers similar dead code elsewhere. The light bulb and gear collisions each have an unused pos local. The platform spawner has an unused zoneHeight BoxCollider lookup. The tilt handler has a tempAccel copy that can read accel directly. None of these except tempAccel is read afterward. A test should confirm that the platform-type distribution and the Init reset values are unchanged.